When the installer removes its Start Menu shortcuts, it looks for DALNOTRO.lnk under hardcoded English Windows paths. The product shortcut is GIS360Mobile.lnk, and its folder differs between devices and languages. The stale shortcut therefore stays behind. Cleanup should find and delete the real shortcut wherever the device keeps its Start Menu.

The cleanup now calls AttemptFileDelete on two literal paths, \Windows\Start Menu\Programs\DALNOTRO.lnk and \Windows\Start Menu\DALNOTRO.lnk. They are wrong in two ways. The file name is the old product name, while other code already deletes \NandFlash\GIS360Mobile.lnk. The folders are also assumed to have English names, which the German Programme entry shows is not always true. I will build these two paths from Environment.GetFolderPath with SpecialFolder.Programs and SpecialFolder.StartMenu, and append GIS360Mobile.lnk, so the OS supplies the right folder.

I leave the Programme and NandFlash lines alone. That keeps the change small. If GetFolderPath returns an empty string, the path becomes a root-level file. A returned path might also already end in a separator. AttemptFileDelete probably tolerates a missing file, but I should check. A test should place GIS360Mobile.lnk in both special folders and confirm that both are removed.